Stream objects currently encrypt their data through an unclear helper name, Global.pdf4net_symbol00001.pdf4net_symbol00009.pdf4net_symbol00002. Writers elsewhere call it under other unclear names as well. Every writer should reach per-object encryption through one readable utility, so the code is easier to follow and maintain.

In this stream object, when _streamData is not Nothing, the security step is called with securityManager, the object number cast to Integer, generation 0, and the raw bytes. /Length is then set from the returned array, because those are the bytes written. The only thing wrong is the call target. It is an opaque member, and sibling writers reach the same operation through pdf4net_symbol00001, pdf4net_symbol00002 or encryptData. Those writers are being moved to PDFUtil.EncryptBytes in GARSALIX.Components.PDF4NET.Util, so I should point this one there too rather than leave one caller on the old name.

The arguments and their order stay as they are, and so does the /Length assignment from streamData.Length. The Nothing check and generation 0 are kept. I still need to confirm that EncryptBytes has this four-argument overload in the order (manager, object number, generation, data), since some compressed-content writers use a three-argument form. A test should write an encrypted document and check that each stream's /Length matches the bytes emitted, and that a reader decrypts the stream.